The client design code is full of redundant casts, such as an explicit `(object)` cast inside the conditional in `rebroadcastObject`. They make simple selection and rebroadcast logic hard to read. I want them cleaned out without changing which object any rebroadcaster returns for a given candidate.

This rebroadcaster's `rebroadcastObject` is one long chained conditional. A `FaceInstance`, `IDesignSketch`, `IDesignSketchXYZ` or `PointInstance` passes through unchanged. An `IDesignState` is replaced by its `getDefinedSketch()` result. Anything else becomes null. Only the `IDesignState` arm carries an `(object)` cast. It isn't needed. The innermost arm pairs `candidate` with null, so it is already typed `object`. Whatever `getDefinedSketch()` returns converts implicitly to `object`, so every level of the chain still resolves to `object`. The branch order and the results stay the same, so dropping the cast is enough. Restructuring into if/else or pattern matching would be a larger rewrite than this cleanup calls for.

The same sweep goes through the other client files, removing interface and `object` casts on members, states and geometry sources. Each removal still needs a check that the member resolves the same way without the cast. That matters most where `==` or `!=` comparisons lose an `(object)` cast, because a user-defined operator could then apply. A test should pin down that each accepted type comes back as the same reference. It should also check that an `IDesignState` yields its defined sketch and that any other candidate yields null.